The visualization UI code is cluttered with casts that do nothing and temporaries that are used once. Examples are repeated downcasts of the document port to DataAccessPort and a cast to IActionHistoryContext. These make simple property reads hard to follow. The code should read cleanly and behave exactly as it does now.

In this class, DataRoot reaches the document root by casting CDataAccessServiceProvider.Instance.DocumentPort to DataAccessPort before reading DocumentRoot. It then casts that to BCObjectBase to get Data. GetResourceFile stores the result of GraphicResources.GetByName in a local only to return it. Other files repeat the same DataAccessPort downcast for DocumentEditMode and DocumentFullName. They also have a double cast through IControl in ActionCopy, an IActionHistoryContext cast on Root, and a Rectangle local used for a single width. I am dropping these only where the member is probably reachable without the cast. That needs a check that the port's declared type exposes DocumentRoot, DocumentEditMode and DocumentFullName. The same check applies to Root exposing GetContextByRootPath and to ActionCopy accepting a ControlLayout.

Removing the DataAccessPort cast also means a port of another concrete type no longer throws an InvalidCastException here. That is a small behavioral shift to keep in mind. The BCObjectBase cast and the as-cast to Visualization stay, so a root whose Data is not a Visualization still yields null. The build itself is the main test. Beyond that, existing behavior for resource lookup, edit-mode checks, and drag/drop copy should stay unchanged.